The callout setup carries redundant locals that make it harder to read. The target-point switch goes through two variables that always hold the same random value, and the player position is cached in a local for only one of three distance checks. I want this cleaned up without changing which point is picked, how often, or which announcement style is chosen.

Right now, when calloutActive is false, the code draws randomSource.Next(59) into rand, copies it into radarmap, and switches on radarmap. The comment admits the two always match, and neither is read anywhere else, so they only add noise. I can switch directly on randomSource.Next(59). That keeps exactly one call to Next, so the random sequence and the 0 to 58 case range are unchanged. I could keep one named variable instead, but since the value is used only once, the inline form reads as plainly. I should still check the rest of the method for any later use of rand or radarmap before dropping them.

In the announcement check, the first distance test goes through loc, which caches base.Player.Character.Position, while the other two read the property directly. I'll make all three read the property directly so they match. The non-short-circuit | stays, so all three distances are still computed every time. The position shouldn't change between these reads, so the result is the same. There's no behaviour to test beyond confirming that point selection and the 45-unit announcement choice stay identical.